The string-copy helpers in AlarmConfiguration.Interfaces make a needless extra copy of every byte array they encode, and the call is split across two lines with odd indentation that is hard to read. Clean this up without changing what ends up in the target buffer.

Both CopyStringOrClear and CopyStringOrTrancuate encode the incoming string, ASCII in the first and UTF8 in the second, then chain .ToArray() onto the result. GetBytes already returns a byte[], so the LINQ call only allocates a duplicate array. It also breaks the statement onto a second line with a large, unclear indent. Dropping the call leaves valueBytes the same type and content, and the later length checks against maxSize, plus the Array.Clear and Array.Copy calls, should behave exactly as before. I leave the null handling (`?? ""` and `is null ? "" :`) as it is.

The .Count() calls that follow are probably still LINQ extension calls where .Length would do. I keep the change to the redundant copy for now, and I still need to check whether System.Linq remains needed in this file. A test should confirm both methods produce identical buffers for null, short and over-length inputs.